The transfer form opens its HBCI banking dialog using enum names that the banking component does not seem to provide, so the form probably fails to build. It should start the component's standard dialog and keep the dialog's default HBCI version when the account's version is unknown.

Right now the dialog setup compares BAC.HBCIVersion against HBCIVersions.Unknown before copying it onto BAC.Dialog. It then calls BeginDialog with BACDialogTypes.BankingDialog and casts the result to BACMessage for BAC.ReportResult. Those two member names probably do not match what the HBCI library exposes. Its dialog type enum uses the bac-prefixed naming, and I believe bacDialogStandard is the one meant for an ordinary banking session. I still need to check that the version enum's unknown value is 0 before comparing against a literal 0.

I am keeping the guard's meaning as it is. A version of 0 leaves the dialog's own default in place, and any other value is copied over. I am not adding a local constant, because the rest of the call stays the same: Language is still set, the result is still cast with TryCast, and the report is still built from it. A test should check two cases. With a version of 0, Dialog.HBCIVersion must stay unchanged. With a non-zero version, it must be copied. The test should also confirm that BeginDialog gets the standard dialog type and the customer ID.